The selection handlers on this incident-reporting page recolour their labels with a deep blue that is typed in as raw RGB values in each handler. The app already keeps a shared deep blue colour in its application resources, so the two can drift apart. Any theme or branding change then has to be made once in the resources and again in code that is easy to overlook. The selected-state label colours on this page should come from that single app-wide definition, so they always match the rest of the UI and change along with it.

Each click handler here (SelectedCategorylabel_Clicked, SelectedHeaderlabel_Clicked, InputResultLabel2_Clicked, SelectedAreaLabel_Clicked, SelectedLocLabel_Clicked, SelectedIncidentLabel_Clicked, the cause handler and SeveritylevelButton_Clicked) has an if/else. In the else branch it sets the related label's TextColor to Color.FromRgb(5, 61, 117). That same literal is repeated eight times. The app's resource dictionary probably already has a "deepbluecolor" entry meant to be this colour, so the page copies a shared design value instead of using it.

My fix is to read the colour from Application.Current.Resources["deepbluecolor"] in each else branch and cast it to Color. I could add a private static readonly field on the page or a small helper, and that would remove the repetition in this file. But it would still be a second source of truth unless the field itself read from the resources. Reading straight from the dictionary keeps the resource as the one definition, and it sees the current value if the resource is ever replaced at runtime. I'm not changing the if branches or the rest of each handler, including the SQLite work in the incident handler.

The main edge case is the lookup itself. If "deepbluecolor" is missing, or spelled differently, the indexer throws KeyNotFoundException. If the entry holds something that is not a Color, such as a brush or a string, the cast throws. Before relying on the key I need to confirm it exists in the App's resource dictionary, matches exactly (case included), and is declared as a Color. Ideally its value should match RGB 5/61/117 so nothing visibly changes. If it differs, this change deliberately moves the labels onto the shared shade.

Other pages may still hard-code the same RGB. That still needs a look, but it is outside this file. For testing, a UI or unit test with the app resources loaded should run each handler's else branch and check that the label's TextColor equals the resource value. A test that the resource key resolves to a Color would catch a future rename early, instead of at the first tap.